The scan-correction workbench in the quick window has two scan pipelines side by side. The tool buttons (re-detect, cleanup mask, confirm corners, export, end correction) and the debounced preview refresh still drive an older flow. That flow runs the scan-correct process directly and has its own start and load routines. The rest of the window has moved to a newer scan flow with its own page drafts, effect rendering and confirmation. The old and new flows conflict, so the workbench cannot be relied on. Every scan control and the preview refresh should go through the single current flow. The primary buttons should also follow the active theme's styling.

At the moment the tick of `scanRenderTimer` is an inline async delegate. It bumps `scanRenderVersion`, sets `busy`, builds arguments with `ScanArguments(false)` plus the page corners, and runs `Config.ScanCorrect` through `RunProcess` on a worker task. It then writes `EffectPreview` and calls `ShowScanPage`. Nothing in that delegate stops the timer. It also only clears `busy` when its own version is still current. The buttons are wired the same way, with inline async lambdas to `RedetectCurrentScanAsync`, `ShowScanMaskPreviewAsync`, `ConfirmCurrentScanCornersAsync`, `ExportScanCorrectionAsync` and `ExitScanCorrectionAsync`. This file also carries its own `BeginScanCorrectionAsync` and `LoadScanPreviewAsync`. Those use structures like `scanSources`, `scanOrder` and `scanPagesCollection` and a detect/recrop loop over key-value output.

The newer flow already exists elsewhere. A handler file defines `ScanRenderTimerTick`, which stops the timer, returns if `scanCorrectionActive` is false, and awaits `RenderScanEffectAsync`. The same file has click handlers for redetect, mask, confirm and export. The scan state is being gathered into one partial declaration, where `scanPages` is a readonly dictionary and the list is `scanPaths`. Keeping the old begin/load routines here means two sources of truth for the same fields. The old code even reassigns `scanPages`, which no longer fits a readonly field. So the right move is to delete the old routines and the inline lambdas from this file rather than reconcile them.

For the timer I attach `ScanRenderTimerTick` directly. That also fixes the missing stop: the debounce then fires once per burst of edits and does not keep ticking every 280 ms. For the buttons I keep calling `SmallButton`, because it probably demands a click action and is shared by many other buttons. I pass it an empty delegate and subscribe the named handler via `Click +=`. I could change `SmallButton` to accept null, but that widens this change to every caller for no gain. The exit button gets `CloseScanCorrectionClick`. I still need to confirm that it exists and ends the session without touching source images. In the handler file, redetect, confirm and export should point at the current-flow methods `ResetScanCornersAsync`, `ConfirmScanPageAsync` and `ExportScanAsync`. The old confirm and review helpers in another partial file have to go so the names do not collide.

The primary style moves from `(Style)FindResource("Q.PrimaryButton")` to `SetResourceReference(StyleProperty, ...)`. `FindResource` resolves once and throws if the dictionary is not reachable yet when these panels are built. A resource reference resolves lazily and follows theme swaps, which the rest of the window already relies on through `SetResourceReference`.

Edge cases: the handlers are `async void`, so exceptions inside `RenderScanEffectAsync` or the export path must be caught there, or they reach the dispatcher. I should check that the new render path cancels stale work through `scanRenderCancellation` and version checks the way the old tick did. A tick arriving after the workbench closes must do nothing. Removing `BeginScanCorrectionAsync` means whoever started scan mode must now call the current entry point, so every caller needs checking. `ShowScanMaskAsync` and `RenderScanEffectAsync` are being removed from another partial file while the handlers still call them. I need to confirm they have a single definition elsewhere.

A test should pin down several things. Each tool button triggers exactly one call into the current flow. Several rapid corner edits produce one render after the debounce, and the timer is stopped afterwards. A tick when `scanCorrectionActive` is false renders nothing. The export and confirm buttons keep the primary style when the theme dictionary is replaced at runtime. The project should also build with only one definition of each scan method.